When a 3D rotation manipulation is applied to a transformed target, the target snaps to the world origin instead of spinning about its own position. It should rotate in place and keep its translation, so users can rotate objects without them jumping away.

The rotation branch copies the Matrix3D out of TargetTransform, translates it by the negated offset, applies the rotation, then translates it back and writes a new MatrixTransform3D. The problem is that the translate-back builds its vector from matrix.OffsetX, OffsetY and OffsetZ after the first Translate has already zeroed them. Rotation about the origin leaves them at zero, so the second Translate does nothing and the position is lost.

The fix is to read the offset into a Vector3D once, before touching the matrix, and then use its negation and the same vector for the two translations. I prefer this to rebuilding the matrix by hand or calling RotateAt, because it keeps the existing structure and its comment. Since Matrix3D is a value type, the local copy is independent of TargetTransform until it is reassigned. A test should give the target a non-zero translation, apply a rotation, and check that the resulting offset still equals the original translation and the orientation has rotated. A target already at the origin should behave the same as before.